Moving exported PMS requests into history for one hotel channel is not reliable today. After a run, the history tables are not what they should be. Part of the per-channel history clean-up compares the wrong kind of identifiers. The history copy also does not carry every PMS column. What I want is simple. Moving exports to history for a given channel should touch only that channel's requests. A channel whose log configuration keeps zero export days should be left with no history at all. Both behaviours need a database-backed test so they do not regress.

The move-to-history routine in the data layer does two things. It deletes old history according to each channel's log configuration in twnh_eclg, and it copies exported requests from the live tables (twnh_exhh, twnh_exrq and their detail) into twnh_lexrq. The second delete command is meant to clear twnh_lexch rows. It filters with "lexch_id in (select lexrq1.lexrq_id ...)", so it compares lexch ids against request-history ids. At best that deletes nothing, and at worst it deletes unrelated rows. The subquery already joins twnh_lexch as lexch1, so the right fix is to select lexch1.lexch_id. I see no need to restructure the statement.

The insert into the request history names its target columns explicitly, and that list stops at pms_secc, pms_sena, pms_serv, pms_svna. The agency pair pms_agen and pms_agna is missing from it. I'll add those two columns to the target list. I still need to check the select side of that statement so it supplies matching agency values in the same position. Otherwise Oracle rejects the statement, or the values shift into the wrong columns.

I could test these statements by hand-inserting rows into the export tables. I'd rather build the exported request through ManagePMSExportedData.InsertExportRequest1, the program's own writer, so the fixture has whatever shape production writes. The fixture is one PMSExportRequest with a single PMSChannelRequest for the hotel channel. It holds one availability PMSDataRequest already in Exported status, with room type DBL, covering the call date plus three days. The call time is an hour before the "now" passed to MoveExportToHistory, so the request is clearly old enough to move.

The test uses two Expedia channels on AlmeVo PMS hotels that export availability. One is left with its normal log configuration. For the other I save a ChannelLogsConfiguration with LogExportDays set to 0 through the back office. Running the move for the first channel only should empty its twnh_exhh rows and leave exactly one history row, "7|DBL". That is the status concatenated with the room, and 7 is probably what Exported becomes in history; I'll confirm the mapping. The other channel's header must still be there, with exactly one row, which shows the per-channel filter really isolates channels. Running the move for the zero-days channel should then leave nothing in twnh_exhh, nothing in twnh_exrq for its hotel, and nothing in twnh_lexrq.

There are edge cases to consider. I truncate seconds from "now" so the two runs share a stable cut-off. The zero-days case depends on the existing "expo_days > 0" conditions in the delete statements. Those are the paths I just corrected, so they decide whether history is kept or purged.

Because this runs against a shared database, the test has to clean up in a finally block for both hotels. That means the export detail (twnh_exdd, found through its exhh header), the requests by hotel id, and the twnh_exhh, twnh_lexrq and twnh_eclg rows by channel id. The test file needs System.Collections.Generic and ExternalChannel.Data for the request types and the writer.